When a user signs out locally, the token, user details, PIN, patients and lock flag are cleared, but the notifications already shown in the app stay behind. The next person to sign in, or someone using the app signed out, can still see them. Signing out should also clear those notifications, so the app is truly back to its pre-sign-in state.

Today `LocalSignOut` deletes a series of secure-storage keys: the token, uid, name, PIN, patients and rights, the active-patient flags, and "locked". Then it sends "ReloadSideMenu" so the menu is rebuilt. Nothing touches the notifications the app keeps through `NotificationsClientService`, so the notification centre probably still lists the previous user's items after sign-out. The fix is to call that service's `Clear()` inside `LocalSignOut`, next to the key deletions and before the menu reload, so any badge or menu count recomputes from an empty state. I resolve the service through `ServiceHelper.Get`, which means adding the `NorvaTec.Classes.Utils` using.

I'll extend the doc comment to list the notifications. Whether `Clear()` also resets stored badge counts or pending pushes still needs a look. A test should sign in, receive a push so a notification is shown, sign out, and assert that the notification centre is empty and no badge remains.